The total-production calculation in the management-accounting command guards an empty summary list with an Any() check and a comment, to make sure the total is zero. The guard is redundant and makes the code look as though Sum could misbehave on an empty list. Please simplify it without changing the result.

Right now quantidadeTotalProduzida is computed by first asking sumarios.Any(), summing Quantidade when there are items and falling back to Decimal.Zero otherwise. There is also a comment claiming the check is what keeps the total at zero. In LINQ, Sum over decimal selectors already returns zero for an empty sequence, so the ternary and the comment only add noise. They may also enumerate sumarios twice if ListaSumarios returns a lazy sequence. I'll replace the expression with a plain Sum and drop the misleading comment.

The zero-production branch right after it still receives Decimal.Zero on an empty list, so that path behaves the same. If sumarios could be null, neither form handles it, so this doesn't change that risk. A test should check that an empty summary list still reaches the zero-production branch and saves only the activation already posted. A second test should check that a non-empty list produces the same total as before.